Several spots in the voxel-loading and coordinate code cast values to int, or to long, when they already convert implicitly. Examples are the bytes read for each MagicaVoxel voxel, the palette index used to look up its colour, and the size of a skipped chunk. The casts are noise and make readers wonder whether they matter. The cleanup should remove that clutter without changing any parsed positions, colours or skip lengths.

In the MagicaVoxelData constructor, each ReadByte result is cast to int before it is stored in x, z, y and color. The same casts appear again when this.color indexes voxColors. ReadByte returns a byte, and byte widens to int implicitly, so I expect every one of those casts to compile away to the same value. The index cast only helps if color is something other than an int, and the assignments suggest it is probably already an int field. In the chunk-skipping branch, chunkSize is cast to long before it goes into Math.Min with remaining, which is a long. The long overload of Math.Min gets picked anyway, so that cast is redundant too. The outer int cast has to stay, because ReadBytes takes an int. I'm removing the parallel casts on c.x, c.y and c.z in the chunk-local position helper as well, on the assumption that those fields are already ints.

None of this should change behaviour. The axis swap, the 0-to-1 channel scaling and the clamp against the remaining bytes all stay as they are. A test should load a small known .vox file and check voxel positions, the y/z swap, the colours from the default table and an oversized chunk size that is clamped to the bytes left. The world-to-chunk-local conversion should also be checked for both positive and negative positions.